The hand-maintained protobuf serializers in Merge.Blade are hard to read. Type checks, null checks and calls into ProtoWriter and ProtoReader are cluttered with redundant object casts, doubled parentheses and throwaway locals. The message serializers, such as GetResourceMetadataResponse and GetRouteRequest, and the enum writers all have this noise. It hides what each method does and makes reviews harder. I want these serializers simplified to plain, idiomatic C#. Wire output, the exact-type check, lazy creation of the message on read, and enum error handling must all stay exactly as they are.

Today each Write method starts with a guard like `(object)((object)(message)).GetType() != (object)typeof(...)`. It then calls TypeModel.ThrowUnexpectedSubtype with another `((object)(message)).GetType()`. The Read methods repeat `if ((object)message == null)` in every case of the field switch, in the default case, and again after the loop, before creating the instance and registering it with ProtoReader.NoteObject. The related serializers cast explicitly when they pass a value to ThrowEnumException, StartSubItem, NoteObject and AppendExtensionData. Some enum writers copy `obj` into a local `val` only to switch on it and pass it to ThrowEnumException. None of this changes behaviour. It just makes every line longer than its meaning.

The plan is to drop the casts and locals and leave the control flow alone. `message.GetType()` is already non-virtual on object, so the inner casts do nothing. Comparing `Type` values with `!=` goes through System.Type's operator. For the runtime type objects GetType and typeof return, that should come down to the same identity comparison the object casts forced. I'm fairly confident of this, but it is the one place where the meaning technically moves from raw reference comparison to an operator call. For the null checks, `message == null` keeps the reference-null meaning only if the NetMessages classes do not overload `==`. I still need to confirm that before I drop the cast. If any message type has a custom equality operator, I keep the cast there. Passing an enum where the parameter is object still boxes implicitly. Passing `value` to AppendExtensionData without the IExtensible cast compiles only if the type implements IExtensible, which the compiler will check for me.

I considered a bigger refactor, such as folding the repeated "create on first field" block into a helper. I'm not doing that here. The duplication mirrors the per-field structure. Keeping each case self-contained keeps this change purely cosmetic, and each hunk can be checked in isolation. The same goes for the enum switches. Their case order, including the default that calls ThrowEnumException before the named cases in some files, stays as it is. Reordering is not what this is about.

The same cleanup belongs in the sibling serializers: GetGroupMembersResponse, GetRatingsByFilterRequest, the GetMyRatingCountsByFilterRequest enum writers, and the Status writer, where `(int)` casts on integer literals passed to WriteInt32 are just as redundant. Applying it across the board avoids leaving a mix of styles. I'll sweep the remaining Merge.Blade serializer files for the same patterns rather than assume I've found them all.

Tests should pin down that nothing observable moved. The bytes from serializing representative messages should match before and after. That includes a default-valued status, which must still be written as field 1, a null client_info, which must still be omitted, and a list of groups, which must still produce one field 2 entry per item. Serializing a subclass instance must still throw through ThrowUnexpectedSubtype before any bytes are written. Reading into a null target must still produce a new instance whatever field arrives first, including unknown fields and an empty stream. Writing an out-of-range enum value must still raise the enum exception.